The quality slider subscribes to the settings service's quality-changed event and never unsubscribes. Once the slider is destroyed, for example on a scene change, a later quality change still calls into the dead component. The slider should stop listening when it goes away.

Right now the slider's setup attaches an anonymous lambda to CurrentSettings.OverallQualityChanged on the SettingsService singleton. The lambda calls slider.setValue with the new level. The singleton probably outlives this component, so the handler stays registered after the object is destroyed. Every later quality change then touches a destroyed slider and keeps it from being collected. A lambda cannot be removed with -= because nothing holds a reference to it.

I'll turn the lambda into a named method, OnQualityChanged, that takes a settings.QualityLevel. I'll subscribe it in the same place and detach it in Unity's OnDestroy. The initial setValue from the current OverallQuality stays as it is. I still need to check whether Instance or CurrentSettings can be null or already torn down during OnDestroy at application quit. I also need to check whether CurrentSettings can be replaced, which would leave the -= pointing at a different object. A test should destroy the slider, change the quality level, and confirm the handler no longer runs.